In the row-height measuring code of ListViewPanel, one local variable is named in English ("guest") while every other identifier and comment around it is German. This naming inconsistency makes the method harder to read. It should get a German name that says what it holds, with behaviour left unchanged.

The method returns the cached `_zeilenH` when it is positive, and otherwise returns 1 when the count is zero. Otherwise it takes the container for index 0, or realizes one if none exists. It measures that container with the content width `_inhaltB` and unbounded height, and reads the desired height. It hands the container back through `Gib` only when it was fetched just for measuring, which the `listenBau` flag tracks. The result is the height if it is finite and positive, and 1 otherwise. All of this is correct. The only issue is that the local `guest` is English, while the nearby comment already calls the same object "Gast". That mixes languages.

I am renaming it to `ersterGast`. The name matches the comment and makes clear it is the container for the first row. It is purely local, so nothing else in the method or elsewhere refers to it. Control flow, the `listenBau` condition and the return logic stay exactly as they are. Because behaviour does not change, no new test is needed. Existing measure tests should still pass.